The skills-and-favour window still derives from the old Candide-named extended window base. That base is being renamed to the Calratec naming used elsewhere in the UI. The window should sit on the renamed base like its sibling windows so the project builds consistently, and it should drop its now-unneeded Candide.Core import.

Right now SkillsAndFavourWindow inherits from CandideExtendedWindow. It pulls that type in through the Calratec.CandideUI.Containers namespace, and it also imports Candide.Core. The extended window base is moving to the name CalratecExtendedWindow in the Calratec.CalratecUI.Containers namespace. Other windows are being switched over in the same sweep, including CitizenGiftWindow, UpgradeBuildingWindow, ConstructionModeSelectionWindow and the main menu's QR window. This file needs the same treatment or it will reference a type that no longer exists under the old name. I add the new using and change the base class. I keep the existing Calratec.CandideUI.Containers using because other container types still probably live there.

Candide.Core looks unused here, so I remove it, the same way the other files drop their stale Candide.* imports. I still need to confirm the window compiles without it. The window's overrides and members should keep working as long as the renamed base exposes the same members, for example ExitButton, which the trade-route modal uses. A build is the real check. Beyond that, the window should open and toggle between skills and favours exactly as it did before.